The keyword filter on the lift-management grid builds the search text into the query string as a quoted literal. Keywords should be passed to the query as plain values, so apostrophes and mixed Chinese/English terms match literally across all searched columns and never change the query's shape.

Today butFilter_Click doubles any single quotes in txtSearch.Text, wraps the result in quotes, and inserts that literal into an InStr(col, '...') > 0 test for each of the nine columns, joined with OR. The keyword's meaning therefore depends on that escaping step. I want the query text to hold only placeholders, with the keyword supplied as a value. OLE DB placeholders are positional, so each of the nine "?" needs its own value. That means passing nine copies of the text. I am extending FilterData with a trailing params object[] and adding each value through AddWithValue on the adapter's SelectCommand. Making it params should keep the existing one-argument callers compiling unchanged, though I still need to check them.

The test should store a value containing an apostrophe and mixed scripts, "O'Brien 核对 index 表", in a grid cell, save it, and filter on a substring that starts with the apostrophe. Only 示例反应器吊装 should remain. Then butShow should restore the grid. The existing quote-laden input must still give the empty-result message and leave both rows in place.